The bracket tests build their division in a different order from the app. They add the competitors first and set the bracket type last, while frmEditDivision sets the type when the division is created. The tests should build divisions the way the app does, so they check what users actually get.

Today NewDivision adds the division to the manager, puts L1..Ln into it through AddPlayerID, and only then sets div.BracketType. The BracketType setter clears mBracket and calls GenerateBracket whenever the division has an ID. So every test ends with one full rebuild from the final player list. That rebuild hides how the division behaves when players are added to a division that already has its type. This matters most now that team matches (TeamVsTeam) are special-cased: RecomputeBracket returns early for them, and GenerateBracket keeps their existing fights. I could leave the helper alone and re-set the type in the individual tests, but then every caller would have to remember to do it.

Instead I set the type before AddDivision and before any player is added, which matches frmEditDivision. Adding players then probably goes through RecomputeBracket, so each bracket type is exercised on the path users take. Tests that relied on the final rebuild may now differ, mainly for team matches, and need a look. The tests should confirm that a typed division with players gets the expected bracket. They should also confirm that a division other than a team match with fewer than two players has no bracket.